Startup in the main window is still wired to the old per-tab loaders and to its own copy of the config fetch. Partner ID "local" calls loaders that the tab screens no longer use. The normal path fetches VIP status and ad config inline but never shows the one-time notice. I want both paths to load movies, events, TV and recent searches the same way the screens do. Config sync should go through the shared notice-and-access routine, so there is one place that handles VIP, ads and the notice, and failures still never block content.

Right now the "local" branch of startup, and the same branch in the later retry handler, calls LoadMoviesTab, LoadEventsTab, LoadTvTab and LoadSearchRecent. On every other partner, SyncAllConfigsAsync calls FetchReadyConfigAsync and copies the found fields onto _vipStatus. It then calls FetchAdConfigAsync, all inside one try with an empty catch, and finally awaits the four ...TabAsync loaders in order. The live TV screen now loads through LoadTvAsync(bool force), where Refresh passes true and opening passes false. So the startup code is the odd one out. It keeps a separate set of loader names and a second copy of the VIP/ad sync that knows nothing about the notice.

The fix is to make startup call the same routines the screens use. In SyncAllConfigsAsync I replace the inline fetch with an await of CheckNoticeAndAccessAsync. That routine syncs VIP status, the ad config and the one-time notice, and it swallows each failure on its own. This is better than the single try, where a failed ready-config fetch skipped the ad fetch as well. After it, I await LoadMoviesHomeAsync, LoadEventsAsync(false) and LoadTvAsync(false), then call RefreshRecentSearchUi synchronously, because the recent list is local state. I pass false for force because startup is an open, not a refresh. I could have kept the old ...Tab names as thin wrappers, but that leaves two entry points per tab, and that split is what caused the notice to be missed.

In the "local" branch I start the three async loaders as discards and call RefreshRecentSearchUi directly. The branch is not inside an async chain that waits on them, and it skips the remote VIP and ad fetches as before. One catch: the discarded tasks only behave well if each loader catches its own errors. I still need to confirm that in LoadMoviesHomeAsync, LoadEventsAsync and LoadTvAsync. The smoke-test entry is now called RunSmokeTestAsync, so the call site and the comment above it change to match. It still waits one second and returns before normal startup.

I also add an _isOffline field. Nothing sets it yet, and I say so in its doc comment: while it stays false, Sync VIP and Claim always ask the server. I keep the claim modest so nobody reads it as a working offline mode. The SyncAllConfigsAsync summary must now say that CheckNoticeAndAccessAsync does the swallowing, and that the four loads still run in a fixed order.

A test should pin down three things. With the server unreachable, SyncAllConfigsAsync still loads movies, events, TV and recent searches, in that order. Partner "local" (any case, since it compares ToLower) never triggers the remote notice or access sync. The smoke-test flag runs only the smoke test and loads no tabs.